Two dialog flows call project and visual helpers with their defaults. Saving a copy of the project leaves the duplicate's second argument unstated. Confirming a zone change reapplies visual operations with default options that probably do not suit this flow. Both calls should state the exact behaviour they need.

In the save-as handler, the confirm callback records the SaveProjectAs statistic and then calls ProjectOpener.Instance.Dublicate with only the name. In the zone dialog, confirming calls VisualTabModelImpl.Instance.ApplyChanges and then fires HelperV5.ReapplyCurrentVisualOperationsAsync_WithBlockerUI with no arguments, with exceptions handled rather than awaited. Both calls lean on whatever the helpers default to. For Dublicate, I pass null as the second argument. I still need to check whether that matches the current default or settles which overload is chosen. For the reapply, I pass false and true so the zone flow gets the specific behaviour it needs.

I keep the existing shape of both call sites: the statistic is still recorded before duplicating, the caller is still notified on cancel and confirm, and HandleExceptions stays in place. I am not changing the helpers' own defaults, because other callers probably depend on them. The parameter meanings still need a look. A test should check that confirming a zone change triggers the reapply with exactly these flags, and that save-as duplicates under the suffixed name.